Calling IsHole on a ChartDataSeries that has no data parent throws, for example on a series created on its own, so the method cannot be used before the series joins a chart. It should return an answer instead: NaN and infinities count as holes, and no other value does.

Right now IsHole returns true for NaN, for infinities, or when the value equals m_dataParent.Hole. The comment says outright that this throws when there is no data parent, because the parent is dereferenced without a check. I could add a null check on m_dataParent at that call. Instead I compare against a hole value the series keeps itself, _hole, and drop the parent lookup. That field must be set when the series is attached to a parent and updated whenever the parent's Hole changes. I need to check where that happens, or add it. Its value while the series has no parent must never equal a real number. NaN works, since NaN never compares equal to anything.

The existing test should still show that float.MaxValue is a hole for a series inside a chart, since the default hole is the largest float. The new check is that a bare new ChartDataSeries() does not throw and reports float.MaxValue as not a hole.